The SNMP polling manager no longer builds against the current Server.Data types. It selects its worker thread count from a throughput usage value called "Light", which the throughput enum does not have; that enum calls this level Low. It also imports a couple of names in ways that do not resolve. The manager should compile again and keep its documented mapping: Low 1, Medium 4, High 10, VeryHigh 20, and 10 for anything else.

GetThreadedTasksList switches on _pollingConfiguration.GetThroughputUsage() and sets NumberOfThreads. Its first case is ThroughputUsage.Light, but the enum in Server.Data defines Minimal, Low, Medium and High, so that case cannot compile. The doc comment also promises a VeryHigh level at 20 threads, which the enum probably lacks, so the 20-thread case most likely fails too. I will rename the case and its comment to Low. In the enum I will add VeryHigh = 20 after High, so the existing numeric values Minimal 0, Low 1, Medium 5 and High 10 keep their meaning on the wire. Renaming the enum member back to Light would break the server contract, so that is the wrong direction. Minimal has no case and still falls to the default of 10, as the comment says.

Two imports need fixing. PrinterSnmpQuery is probably a type rather than a namespace, so it needs a using static to reach its members. Server.Data.Extensions looks unused here, so I will drop that import, though it still needs a look. The query factory and MeterFromMultiOidQuery also need the current PollTaskType and PrinterMeter names. A test should check the thread count for each ThroughputUsage value, including Minimal giving 10.